Makeup effects always play the same single particle system, whatever category was applied and whether the camera is near or far. Each category should play its own effect for the current camera distance. Categories without their own effect should still fall back to the shared particle.

Right now Play(TallenorMakeupCategory) ignores its category argument and just calls m_Particle.Play(). The doc comment admits this. The component already holds m_EffectDict_Near and m_EffectDict_Far, which map categories to MakeupEffectItem, and it tracks m_CameraState. Play simply never consults any of them, so per-category and per-distance effects never show.

I'll choose the dictionary from m_CameraState: Near picks the near dictionary and any other state picks the far one. If that dictionary has an entry for the category, I play that item and return without touching m_Particle. Otherwise I keep the existing fallback, so unmapped categories behave as before. One consequence is that m_Particle still has to be assigned in the inspector whenever a category can fall through. I'll update the comment to say so.

A test should check three things. A mapped category plays the matching near or far item, depending on camera state. An unmapped category still plays m_Particle. Switching camera state switches which dictionary is used.